Several local variables in the game code have misleading or placeholder names. In the shadow setup, the freshly instantiated shadow is called `testObj`. Other spots use names like `prefab`, `p` and `eulerAngles` for things they are not. These names should say what each value holds, so the code reads correctly and is easier to maintain. Behaviour must not change.

In this method, the code destroys the old shadow's GameObject and loads the "Shadow" prefab from Resources as `shadowObj`. It then instantiates it into a local named `testObj` and parents it under `shadowParent`, with unit local scale and zero local position. The name `testObj` reads like leftover debugging and hides that this is the live shadow instance. I will rename it `shadowInstance`. That keeps it clearly apart from `shadowObj`, which is the loaded prefab asset, not the scene object. The other obvious candidate, `shadow`, is already used for the object being destroyed, so it would be confusing.

This is a pure local rename. The variable does not escape the method, so nothing else needs to change. The same cleanup covers the other misnamed locals: the spawned level-up and revive effects, the tower distance, and the look rotation. A test should only confirm that the shadow is still created under `shadowParent` with the same scale and position.